The scene ground box page wrapper puts its total count, page size and page number on the wire but never serializes the result array, so clients get empty pages. The array should travel with the page, matching the other paged proto wrappers.

Right now the wrapper's tresScenegroundboxArray property has no protobuf member attribute. The header comment even says it has no tag and is assigned in code. The three required int fields are serialized, but the serializer skips the array property entirely. On the receiving side the page arrives with counts and a null array. The same gap exists across many sibling proto classes, like the lottery itembag and makeequipment arrays, the arena rewardback array and the starcraft yieldtable array. Those are getting a tag too, so this one should follow the same pattern rather than be filled in some other way after deserialization.

I'll mark the property as ProtoMember tag 1, optional, with the name tresScenegroundboxArray and the default data format. Then I'll update the header comment to match. I should check that tag 1 doesn't clash with the tags already used by the three required fields. Because the property is optional, a page with a null array is still valid. A round-trip test should serialize a page with a populated array, and one with a null array, and confirm the items and the three counts come back intact.